The system settings code-behind casts every `Count()` result on its `DataRow[]` lookups to `int`. It also casts the payload to `object` before passing it to the message delegate. `Count()` already returns an `int`, and the delegate accepts the value without help, so these casts only add clutter. They make the many "is there a matching row" checks harder to read, and the IDE flags them as redundant. I want these redundant casts gone, leaving each check and the delegate call easy to read. Compiled behaviour must stay the same.

Throughout this class, each handler looks up rows with `DB.SystemInfo.Select(...)`, `DB.Station.Select(...)`, `DB.Equipment.Select(...)` or `DB.AF.Select(...)`. It then guards its work with a test like `(int)(system_dr.Count()) != 0` or `(int)(equipment_dr.Count()) > 0`. The arrays are `DataRow[]`, and `Count()` is the LINQ extension that returns `int`. The cast therefore converts an `int` to `int` and does nothing. The extra parentheses around the call only exist to hold the cast. Near the end of the file, the helper that forwards messages calls `m_dlgSendMessage(kind, (object)data)`. The delegate probably takes an `object` for that argument, so the conversion would happen implicitly anyway.

Nothing is broken at runtime. The problem is readability and noise. The pattern repeats in almost every handler: system info, stations, equipment, AF rows, the NTP port and server address text boxes, the DST and NTP start-time combo boxes, and the clock sync code. A reader has to wonder each time whether the cast hides some narrowing or a different overload, and it never does. The IDE probably reports each one as a redundant cast, which buries any warnings that matter.

The simplest fix is to drop the cast and its wrapping parentheses and keep the comparison exactly as written. `!= 0` stays `!= 0` and `> 0` stays `> 0`. The code also suggests other options. Because these are arrays, `Length` would avoid the LINQ call, and `Any()` would read more naturally for an existence check. Either would mean touching semantics-adjacent code in more than twenty places and mixing styles with the unchanged `ElementAt(0)` calls nearby. I'd rather keep this a pure cast removal that is trivially verifiable, and leave any wider idiom change for separate work. The same goes for the `Select` filter strings, which I leave untouched.

For the delegate call, removing `(object)` matters only if overload resolution or boxing could change. A delegate invocation has a single signature, so there is no overload choice to shift. If `data` is a value type, it is boxed implicitly exactly as the explicit cast did. If it is a reference type, the conversion is a no-op. The null check on `m_dlgSendMessage` stays as it is.

I also need to make sure I catch every occurrence. That includes the compound conditions, where the count test is combined with an `ex_type` check or an `obj.Type == "N-8000AF"` test. Only the count part changes; the right-hand side of the `&&` must stay byte-for-byte the same. Other casts in the file, such as `(int)i["sta_no"]` or `(short)obj.ID`, are real unboxing or narrowing conversions. They must stay. The `sta_no` comparison sits right next to one of the `equ_dr` checks, so I have to be careful there.

Since behaviour should be identical, there is no new logic to test. The check is that the project still builds cleanly and the redundant-cast diagnostics for this file disappear. The existing settings screens should behave the same when run by hand. Toggling the function checkboxes, editing NTP port and address fields, changing DST and start-time combos, and picking a master clock or time-signal AF should still update the same `SystemInfo`, `Equipment` and `AF` rows. Messages sent through the delegate should still arrive at their subscriber with the same payload.